The UI animation scripts hold the PI/180 conversion factor in a field called `toDegrees`. Multiplying by it turns degrees into radians, so the name says the opposite of what the field does. Anyone reading or tuning these pulse and bob animations gets misled. The name should describe the real conversion in every animation script.

In this alpha-pulse script, `angle` is kept in degrees. It is multiplied by `toDegrees`, which is (float)Math.PI / 180, before being passed to `Mathf.Sin`. That factor converts degrees to radians, which is what `Mathf.Sin` expects. The math is correct and only the name is wrong. I'll rename the field to `toRadians` and update its one use in the alpha calculation. The value stays the same, so the alpha still ranges from `MinUpAndDown` to `MaxAlpha`.

I could replace the hand-written constant with `Mathf.Deg2Rad`, as the text-pulse script already does. I'll keep this a pure rename so behaviour can't shift, even by float rounding. The same misnomer appears in the position bob, colour-brightness and text-alpha scripts, so they get the same rename. Because the field is private, nothing outside each class should reference it. No test needs new expectations, since the animation output is unchanged.